Boss spawn trigger data is written to a comma-separated string and read back later, but the auto-hide time breaks on machines whose locale uses a comma as the decimal separator. A value like 1.5 gets written as "1,5", which shifts every later field and makes loading fail or load the wrong values. Saving and loading must give the same result on every system locale.

The serializer builds a comma-separated record with StringBuilder.AppendFormat, and the parser splits it back and parses each field by index. Most fields are enums cast to int, so they never contain a decimal separator. autoHideTime is a float, though, and both AppendFormat and float.Parse currently use the current culture. In cultures such as German or French the float is formatted with a comma, so it turns into two fields. values[7] then holds only the integer part, and every field from index 8 onward reads the wrong slot. A save and load on different locales also breaks even when no comma appears, because "1.5" does not parse as expected under a comma-decimal culture.

The fix is to pin both directions to CultureInfo.InvariantCulture: pass the format provider to AppendFormat for that one field, and to float.Parse when reading values[7]. I don't want to change the delimiter or the whole format, because any stored data from invariant-culture machines should still load. The int fields and the bool field could take the same treatment for consistency, but they carry no decimal separator, so I'm leaving them as they are. A test should set CurrentCulture to something like de-DE and round-trip a trigger whose autoHideTime has a fractional part. It should then check that the time and the fields after it come back unchanged.